The section-type names are inconsistent across the code. Audio sections appear as Audio, AUDIO, Sound or Section, and silent ones as Mute, MUTE or Silence. The vocabulary should be unified to Voice and Mute so that WSK import, splitting and trimming all agree on what a section is. With one set of names, comparisons and conversions line up and nobody has to guess which spelling a given layer uses.

In the service code, each WSK section becomes a file section through a conditional. If the section's type is `Audio.Nyw.SectionType.Audio`, it builds an audio section with its file name. Otherwise it builds a Mute section with an empty name, using the four-argument `Audio.Nyw.Section` constructor. The enum value is being renamed to `Voice` across the Nyw types, so this comparison has to follow. I also want the section built here to be the same kind the split factory and the GUI dialog now create: the two-argument `Section(offset, length)`, with `SectionType` set as a property, and in the dialog `SectionName` as well.

The behaviour has to stay exactly as it is. Voice sections keep `section.FileName` as their name, and everything else becomes Mute with an empty string. Renaming alone would not be enough, because the old four-argument constructor would be left out of step with how other callers build sections. The plain `Section` name probably resolves through a using of the core namespace, and I still need to check that. A test should convert a WSK file that mixes voice and mute sections. It should then assert that the types, offsets, lengths and names come through unchanged, and in particular that mute sections get an empty name.